The code spells out namespaces where none are needed: Source.KeyboardParams, System.Windows.MessageBox, System.Windows.Rect, System.Threading.Thread. It also keeps Task locals that nothing reads. This clutter makes the classes harder to read. Tidy it across the project, with no change in behavior.

In the keyboard window, under Belvero.Windows, Params is declared and created as Source.KeyboardParams, and the transaction error handler calls System.Windows.MessageBox.Show. I expect the namespace is already resolvable there, so the short names should bind to the same types, but I still need to check each file's usings. For MessageBox the risk is an ambiguity with System.Windows.Forms, and the build would catch that. The same cleanup applies elsewhere. The work-area positioning code uses Rect and SystemParameters. The scanning and update code calls Thread.Sleep and Thread.CurrentThread.Abort. In ScanUpdate and DownloadAndInstallUpdate, the result of Task.Factory.StartNew goes into a variable ts that I believe is never read, so I drop the variable and keep the fire-and-forget call.

I'm not adding any using aliases. The existing imports should cover these names, and an alias would just swap one kind of noise for another. A compile on its own proves most of this. Beyond that, a smoke check should confirm that the keyboard still picks up its FontSize bindings from Params, that error messages still show the "Solvano" caption, and that the update scans still start.